UI code reaches the game manager by spelling out `SingletonClass<GameManager>.Instance` at every use. That is noisy and ties every caller to how the singleton base is built. Screens like game over should access the manager simply as `GameManager.Instance`, with no change in behaviour.

In this screen, the current-score label and the restart path both use `SingletonClass<GameManager>.Instance`. The first reads `myCar.CurrentScore` and the second calls `Restart()` after paying out `allMoney`. The same long form appears across the HUD, login, revive, pause, pass-level, ready, rank and loading screens, and in the video SDK manager. I want one short, uniform way of reaching the manager. I will replace the access path everywhere rather than cache the manager in a local per method, because caching would make each file behave a little differently and leave the long form in many places.

The key point is that `GameManager.Instance` must return exactly the same object as before. If `GameManager` still derives from `SingletonClass<GameManager>`, the inherited static gives that for free. If not, its own `Instance` has to return the same instance, and that still needs a look. The coin order and the restart-ad counter stay as they are. A check should confirm that no old-form references remain, that the project compiles, and that game over still shows the run's score and restarts correctly.